The shared UI base components are getting renamed members. The touch handler currently exposed as `touchable` is becoming `touchableObject`. The mesh reference on sprite-style components, currently `rectMesh`, is becoming `meshWrapper`. Once that lands, OilStationView, like every other view and dialog, will stop compiling wherever it uses the old names. OilStationView needs to move to the new member names and keep behaving exactly as it does now. That covers the press scaling, the click callback, the hit-area sizing, the full-screen input mask, the blinking fade, and the click-tip fade. The whole project has to build again.

OilStationView talks to its base class in several places. In Awake it registers down and up handlers on `touchable` that scale the transform to 1.1 and back to one. Elsewhere it resizes `touchable.rectangle.size` to the bar width plus 46 by 60. SetOilStationEvent wires a click callback through `touchable.SetClickEvent`. A spawned mask swallows down events through `touchableMask.touchable`. Two fade routines write alpha through `rectMesh`: the blinking gas sprite (through `GetComponent<Sprite>().rectMesh`) and `spriteClickTip`. All of these break under the base-class rename, so this is a build fix, not a behaviour change.

I am doing a straight rename and not adding compatibility aliases to the base. The other call sites, such as MyCarItem, HelpDialog, FirstPurchaseDialog, BootStrapView, DesignOrderItem, PickingCarItemView and LeagueAwardDialog, are all moving to `touchableObject` and `meshWrapper` in the same pass. Keeping old names alive would leave two ways to reach the same thing. Every access keeps its shape: same method calls, same `rectangle.size`, same `alpha` field. Only the member name changes.

One detail needs care. Elsewhere in the project, colour writes become `meshWrapper.Color` with a capital C, and text colour becomes `textMesh.Color`. Alpha, though, stays lowercase `alpha` on `meshWrapper`. This file only sets alpha, so I keep `.alpha` and must not capitalise it by habit. Direct `GetComponent<RectMesh>()` accesses elsewhere keep their lowercase `alpha`. The restore-to-1 after the blink loop, and the `SetActive(true)` that follows, must stay intact. That loop can end on a hidden, faded frame, and those two calls undo it.

I also need to check for any other `touchable` or `rectMesh` uses in this file beyond the spots I know about. I should grep the rest of the project for leftovers, since other files are changing too. Testing is mostly compile-level. A quick in-editor check should confirm that:
- pressing the station still scales it to 1.1 and back to one;
- the click still fires the callback passed to SetOilStationEvent;
- the mask still blocks input behind it;
- the blink and tip fades still animate alpha, and the blink ends fully opaque and visible.